Provider code across the solution builds its case-insensitive dictionaries, hash sets, sorts, groupings and de-duplication with an unqualified `StringComparer`. Inside the `DORLABEX` namespaces that short name can resolve to a type other than the framework's. The result is either a build break or a comparer that quietly behaves differently. This covers the fixed-income curve provider, the file, study, ELJ, kit, eSignal and recognition providers. Every one of these spots should keep using the framework's ordinal, case-insensitive comparison, whatever other types named `StringComparer` exist in the project's namespaces. Curve, tenor, field and symbol matching must behave exactly as it does today.

Today this fixed-income provider writes `StringComparer.OrdinalIgnoreCase` everywhere it needs case-insensitive keys. That includes `allIdentifiers`, `curveToTenors` and `consolidatedTenorArray` when it merges curve keys like "CURVE TENOR TENOR". It includes the `qualifiers` and `curveAndTenors` sets when it splits curve names on spaces. It includes the `fields` and `headerFields` dictionaries of `IIDAPIField`, and `curvesWithNoData`. All of these rely on the short name binding to `System.StringComparer` through a `using System;` directive.

The weak point is how C# looks up a simple type name. Before it consults `using` directives, it searches the enclosing namespaces from the innermost outward: `DORLABEX.Providers.FixedIncomeProvider.ServmitaViks`, then `DORLABEX.Providers.FixedIncomeProvider`, then `DORLABEX.Providers`, then `DORLABEX`. A type named `StringComparer` in any of those namespaces, or visible through them, wins silently over the framework type. That is probably what is happening or about to happen. If the other type has no `OrdinalIgnoreCase` member of a fitting type, the build breaks. If it does, the code compiles but may compare differently, and that is the worse outcome. The same pattern appears in the Study, File, ELJ, Kit, ESignal and Recognition providers, so this is a solution-wide sweep, not a one-file fix.

I am choosing to qualify each use as `System.StringComparer` at the point of use. One alternative is to rename or move the conflicting type, but it may be public API or referenced elsewhere, so that needs a separate look before anyone touches it. Another is a per-file alias such as `using StringComparer = System.StringComparer;` inside each namespace block. That works, but it is easy to miss in files with several namespace blocks, and a reader of a single line still cannot tell which comparer is meant. `global::System.StringComparer` is the most watertight form, but it is noisier than the rest of the code. The qualified form `System.StringComparer` only fails if some `DORLABEX.*.System` namespace or type appears, which I should check for. If one does, I would switch to `global::`.

Behaviour should not move at all. Every site keeps `OrdinalIgnoreCase`, so:
- a bare curve name still means all tenors;
- "US 2Y" and "us 10Y" still merge under one curve entry;
- field names in `fields` still match whatever their casing.

I must keep every site consistent. If one collection keeps the old binding while another uses the framework comparer, then `ContainsKey` on `curveToTenors` and the tenor union could disagree, and duplicate curves would appear. So I will search the whole solution for unqualified `StringComparer.` uses, including in `OrderBy`, `GroupBy`, `Distinct`, `ToDictionary` and target-typed `new(...)` calls. Target-typed construction needs particular care, because the argument type there is not obvious at a glance.

Other members of the framework type may be in use too, such as `Ordinal` or `InvariantCultureIgnoreCase`. Those are equally exposed and belong in the same sweep. I should also check that no file relies on the other `StringComparer` on purpose. If one does, qualifying it to the framework type would change its meaning, so it must be left alone.

For tests, the main check is that the solution builds with the conflicting type present. Beyond that, I want behavioural tests on case-insensitivity:
- curve keys that differ only in case consolidate into one request identifier with the union of tenors;
- a bare-name key alongside tenor keys still yields the bare name;
- `curvesWithNoData` does not list a curve twice under different casings;
- in the other providers, de-duplicated field lists keep the first spelling, and grouping by symbol ignores case.